The tree analyzer's repair report and rollback behaviour are wrong. When one repair script fails, its rollback takes the whole run with it, so fixes made by earlier passes are lost. The fixed-row count is inflated: people whose birth, death or marriage fields are already empty are counted as repaired, and progress totals grow far too fast. The constraints step runs the notes script instead of its own, and a corrupt file that cannot be repaired ends quietly as if nothing happened. I want an exact count, independent passes, the right scripts, and a visible error when repair fails.

Everything runs inside one transaction that the outer method opens on the queued connection, and each pass opens its own transaction as well. I want a failing script to undo only its own work. Allowing nested transactions on that connection turns the inner BeginTransaction calls into savepoints, so a pass's rollback leaves the outer transaction and the earlier passes intact. The other route would be to drop the per-pass transactions and lean on the outer one. That loses exactly the isolation I need, and it would mean touching every pass, where setting one connection flag does not.

The people pass has two counting faults. In the line `state.Pos += state.Fixed += x`, Pos receives the new running total of Fixed rather than x, so each of the three updates pushes Pos further out. I'll put the scalar into a local `changes` and add it to Pos and Fixed separately. The second fault is what `SELECT changes()` counts. It counts every row the UPDATE touched, even when the values were already NULL, so each person without a birth, death or marriage fact was reported as fixed. I'll limit each UPDATE to rows where at least one of the cleared columns is still non-null, and fix the comment that calls the figure "matched". The factID reset that runs before each clearing stays where it is, so people whose fact has gone are still caught.

The estimate of Records for that pass uses `FactTypeID = 1` in all four join counts, for sex, birth, death and marriage alike. Each should use its own type: 48 for sex, 2 for birth, 3 for death and 4 for marriage. These queries only feed the progress total, but with a single fact type the pre-count is wrong for all four fields.

Further down, a pass sets `Resources.FixNotes` as its command text where it should use `Resources.FixConstraints`. That looks like a copy slip: the notes script runs twice and the constraints script never runs. I should check that FixConstraints exists in the resources and that running it there does not clash with the notes pass.

In Analyze, a corruption error leads to `NextDbUtil.FixFile`. If that returns false, nothing further happens and the method returns whatever total it has. That hides a file the analyzer could not open properly. I'll rethrow in that branch with a bare `throw` inside the catch, so the original SQLite error and its stack survive, and add a line to the summary saying so. Errors from the second run still propagate uncaught, as before.

For tests, the existing damaged-tree run should assert an exact count of 4 rather than at least 5, which pins both the filtered UPDATEs and the separate Pos/Fixed accounting. A new case installs a trigger that aborts any delete from Note, so the notes script fails. It then checks that the stale death date is still cleared and the negative note ID is still repaired, expecting exactly 1 fix and note IDs 3 and 4. The corruption test should garble the file a second time after a successful rebuild and expect the corruption error to be thrown when the rebuild cannot recreate the full-text table's own tables.